The example test fixture in the MIROVIA.UnitTesting.Example namespace is hard to read. Its locals and constant have one-letter names such as g, o, o2, F, d and w. One test method is just called x, so the test runner's output says nothing about what it checks. The encode/decode test also prints a value through a redundant conversion. Since this file is meant as an example for others to copy, it should read clearly. I want descriptive names throughout and a meaningful test name, with the fixture's behaviour left exactly as it is.

The fixture has three parts. Setup builds a MIROVIAConsoleWrapper from "Database\\SampleDatabase.sqlgen" and executes it. A test opens a connection, runs two scalar commands and asserts that both return 1000. Encode and Decode XOR with a constant and swap the 16-bit halves. Finally there is a test named x that encodes Int32.MaxValue, decodes the result and prints the steps. The logic is fine. The trouble is the names. g, o, o2, d and w say nothing, and F hides that the constant is an XOR mask. A test named x gives no clue in a failure report, so I'll call it EncodeDecode_MaxValue.

I'm choosing pure renames over restructuring. The count test already has a comment about why the COUNT(*) result is cast to int, and Encode's doc comment explains the round trip. Both stay, with the doc comment updated to say XorMask instead of F. Since the summary text is being reflowed anyway, I'll re-wrap it. Renaming F to XorMask changes only its name, not its value, so the encoding stays bit-for-bit the same. The variables o and o2 become count and count2 because each holds a row count. In the max-value test, Convert.ToInt32 is applied to something that is already an int, which is just noise. Printing encoded directly writes the same output. The test method's rename could matter if anything filters tests by name, so that still needs a look, but within this file nothing else refers to x.

Edge cases don't really change, because no arithmetic changes. The only risk is a missed reference to F or a mistyped name, and the compiler would catch either one. The existing x test only prints values and asserts nothing. A sensible follow-up would assert Decode(Encode(Int32.MaxValue)) equals Int32.MaxValue, and perhaps also cover zero, negative numbers and Int32.MinValue, since the doc comment claims the round trip holds for every int. For this change I'm keeping the test's behaviour as is.